The shop's item tab sells packages of items for runes, and each package has a purchase limit. Today nothing covers what happens once that limit is reached. A player who has bought a package up to its limit should be refused on the next attempt with a message that says the limit is the reason, and should keep their runes. This matters because a purchase past the limit must neither take runes nor give items, and the player needs to understand why the package will not sell.

The store test for the item tab taps the first package cell, confirms the purchase, waits for the notice, and checks four things: runes drop by `pack.Price`, `Buy_count` goes up by one, the reward item's count grows by the reward value, and the client's lord shows the same rune total. It does not check the package's `Buy_limit`. It also relies on whatever runes earlier tests in the class leave behind, so a second purchase might fail for lack of funds and not because of the limit. That would hide the behaviour I want to check.

I top up the lord's runes by two package prices before buying. After that, a refusal can only come from the limit. The test then asserts that `Buy_count` equals `Buy_limit` after one purchase, so it expects the first package's limit to be one more than its count before the purchase. That probably means the fake server's package data and its buy handler need a look. The handler has to compare the count with the limit and answer with a refusal, and the client has to show that refusal as a message containing "limit". It must not be shown as a generic failure or as the success notice. The header comment for the class gets a note that packages sell up to their limit.

For the second attempt, I first close the notice and wait until it is no longer visible. Otherwise the next popup could be confused with the old one. I then fetch the cell again instead of reusing the old reference, because the grid may refresh after a purchase. Then I tap it, confirm, and expect a `MessagePopup` whose text contains "limit". The runes must still be at `runes - pack.Price`, so the refused purchase costs nothing.